The test host can't cover the licensing flow end to end. Every host starts by deleting the key file, so a test can't write a key through the Licensing button and then check what the next load makes of it. The input-box answering seems to miss Visual Basic's InputBox on the runtime the tests use. Under Mono, the add-in's folder only resolves correctly from "/". I want tests that enter a key, reload with the file kept, and get repeatable dialog texts.

Today the Host constructor always deletes KeyFile before it activates the add-in. That suits a clean start, but it makes a second load that sees an existing key file impossible. I'll keep the existing ParamArray constructor as the default and have it delegate to a new overload taking a keepKeyFile flag, so current tests stay as they are and new licence tests can ask for a reload with the file kept. Activate removes "file:///" from the code base. Under Mono that leaves the path without its leading "/", so it only names the add-in's folder when the current directory is "/". The console runner starts in the tests' folder, so the host switches to "/" first, as the README's commands do. I also set PROCESSOR_ID to a fixed value so the ID text the dialogs show is the same on every machine. The add-in's own folder calculation, which assumed a 16-character assembly name, is being fixed to use the real file name at the same time.

In Dialogs, the InputBox branch currently matches on the form's assembly being the one that holds Microsoft.VisualBasic.Interaction. That probably doesn't hold on this runtime, so the box goes unanswered. The InputBox is the only form with a text box, so I'll match on a TextBox being present. This branch comes after the list-box branch, so forms with a list are still handled there first. The tests should pin down that an entered key ends up in the key file, and that a reload with the file kept shows the expected error text while the add-in stays locked.